When the JSON split data places the same source page in several child documents with different rotations, each copy should keep its own rotation. Every copy after the first should still be marked as a duplicate of the first copy through the page-duplicate custom value. Once copies of one page are told apart by rotation, that marking has to follow the source page's identity rather than its slot in the split data. Otherwise duplicated pages with differing rotations silently lose their "DuplicatedFrom" link.

Right now the structuring step finds repeated pages by grouping every `PageIndices` entry across `SplitDocumentInfos` by the index value itself. It then keeps `processedRepeatedPageMapping` keyed by that int index. This only works while `indexToGuidPagesMapping` holds each page id exactly once. The mapping code is changing to compare whole `SplitDataPageMapping` values instead of looking up by `PageId`, so that a page's rotation is carried per copy. As a result, one source page can now sit under several indices. Grouping by index would then treat page 2 at 180° and page 2 unrotated as two unrelated pages, and neither copy would get the duplicate marker.

I group by `indexToGuidPagesMapping[index].PageId`, so repeated detection is about the source page. I also rekey `processedRepeatedPageMapping` to `Dictionary<Guid, Guid>` keyed by `sourcePageID`, which is probably the source page's id taken from the same mapping. The first copy moved records its new `movedPage.ID`, and later copies get that id as `CustomValue_PageDuplicate`. Going back to dedup by page id in the mapping would merge rotations again, so the dedup has to stay value-based and the duplicate logic has to move to `PageId`. The visibility assignment in non-JSON mode still reads `indexToGuidPagesMapping[pageIndex]`, which stays correct per copy.

The JSON test should put page 2 at rotation 180 in the first child and unrotated in the second. It should assert the duplicate markers fall as false, false, true, false. It should also assert the flags read "None", "Rotate180", "None", "None", so each copy keeps its own rotation while still being linked as a duplicate.